In the editor's test class, two tests answer a modal dialog by starting a WinForms timer: ChooserReturnsTheClickedButtonAndGivesTheEditorBack and NewAsksToSaveThenClearsTheProject. The timer scans the open forms and clicks a button, and each test repeats the same block of timer setup, ticking and stopping. Only the rule for picking which button to click differs between them. The duplication makes the tests hard to read and easy to get subtly wrong when another dialog-driven test is written. I want one shared way to "answer a dialog by clicking a button", with each test stating only which button it wants.

Today each of the two tests builds a System.Windows.Forms.Timer with a 100 ms interval and attaches a Tick handler, then starts it before calling the code that opens a modal dialog. The handler walks Application.OpenForms, and on finding its target it stops the timer, calls PerformClick and returns. Because the dialog runs its own message loop, the ticks fire while the modal is up. The first test looks for a MyMessageBox and clicks the control named "1". The second looks through every form's controls for a Button whose text, with ampersands removed, is "No". Apart from that lookup, the two blocks are identical.

I'll pull the shared mechanics into a static helper in the test class. It takes a Func<Form, Button> that returns the button to click on a given form, or null if that form isn't the right one. The helper owns the timer's interval, Tick wiring, stop-before-click ordering and Start, and it returns the running timer so each test can still Dispose it after the dialog closes, as both do now. I prefer a form-to-button function over something narrower, such as a button name or text, because the two tests find their button in different ways. One keys on the form type plus a control name, and the other on button text across any form. A function covers both without adding flags.

The existing behaviour should carry over. The timer is stopped before PerformClick, so a tick that comes in during the click can't fire a second answer, and the scan still returns after the first match. For the second test I'll use Controls.OfType<Button>().FirstOrDefault, which needs System.Linq. It still only checks a form's top-level controls, just as the old inner foreach did, so a "No" button nested in a panel would still be missed. Returning null from FirstOrDefault means "keep looking", which matches the old code when nothing is found. The MyMessageBox lambda keeps its cast of Controls["1"] to Button.

No production code changes. The two tests need to keep asserting what they assert now: the chooser returns 1, and New leaves parts empty after answering "No". That shows the helper clicks the same buttons as before.